The views in the TellaVik app are cluttered with locals that are never read, such as copied user fields and unused SelectedValue reads. Some values also pass through a throwaway variable for no reason. The noise hides the real logic and causes compiler warnings. Saved data and behavior must not change.

In this form's save path, RUTA, Compania and IDDispositivo are read from item[0] and then never used. Only IDUSUARIOINTEGRADO (ID) is used. `serie` holds ComboSerie.SelectedValue, yet only the cast of SelectedItem to Cls_Registra_Tanque is used. The observations text is built in `obs` and assigned right away. I plan to drop the dead locals and assign Detalle.Observaciones directly from TxtAccesorio.Text + "," + TxtObservaciones.Text. Dropping the reads is harmless because they are plain property reads with no side effects. item[0] is still indexed for ID, so the requirement that at least one user is stored locally stays the same.

The other views have the same pattern: unused DateTime.Now values, SelectedValue reads, duplicate GetCLIENTESAsync calls, and GPS strings built into temporaries. I'll clean those up the same way. I'm leaving known quirks alone on purpose, such as ",OK" when the accessory is empty and GPS staying unset when an exception is caught. Tests should confirm that Observaciones and GPS values match what was saved before.